The Mates4 game, where a robot opens its head and the child picks the chip with the answer so the machine's hook drops it into the robot's board, has no automated coverage. Add a play-through check: one right and one wrong answer should each advance the exercise, be counted, and cost a life on the miss.

The test file already plays other games through a harness: `Play` loads a level controller, `RunUntil` and `Run` advance time, `Tap` presses named buttons, and `Solve` computes the answer from the question text. The earlier tests end by asserting `totalRights`, `totalFails` and `HeartsController.actualLives`. Mates4 needs its scene and prefabs built by the harness (board with a trigger hole, chip, machine with hook, controls canvas holding "BotonColocar"), and I am adding those alongside, so the test itself can follow the same pattern.

The flow I want pinned down runs twice. First, wait until `lc.cantouch` is true, a "Board" object exists and three `ItemControllerMates4` chips are present, then let it settle for a second. Pick the chip whose TextMesh matches the solved answer on the first pass and a wrong one on the second. Tap the chip, then wait up to 15 seconds until the place button is interactable and `chip.itemisontrigger` holds. The hook's sweep timing depends on difficulty, so a fixed wait would probably be flaky. Press "BotonColocar" and check `exerciseNow` reaches k + 1. At the end: one right, one fail, two lives.